The debug messages in the notification list's paging code come out with literal placeholders such as "{newOffset}" instead of the actual values. Anyone tracing why paging stops at the first or last page learns nothing from them. They should show the real offset and total count.

In the paging code, when newOffset reaches or passes totalNotifyCount, or drops below 0, the method logs a debug message and returns early. Both messages are plain string literals containing "{newOffset}", and the first also contains "{totalNotifyCount}". I should check whether the logger is a structured logger that fills placeholders from extra arguments. Even if it is, no arguments are passed here, so the braces are printed verbatim. The comment notes that on the first reload the count is -1, so the first branch always returns then. That is exactly the case where seeing the values would help.

The smallest fix is to make both literals interpolated strings so the current values are baked in. The other option is to pass the values as arguments for structured templates. That depends on how the logger's API handles them, which I'd need to confirm, and for two debug lines interpolation is enough. The conditions and early returns stay the same. A test could capture logger output and assert that the message contains the numeric offset and count rather than the braces.